Across the battle HP/MP panel scripts, the fill fraction pushed to each bar is held in a local named `temp`. It reads as throwaway scratch, so it is hard to tell which value drives which bar. Give these locals names that say what ratio each holds, without changing any bar behaviour.

In the boss panel, after working out `barValue` as the HP left in the current layer, the code divides it by `HPFrameOffset` into a local called `temp`. That value drives everything after it. It is compared with `currentBar.value` to get `count`. If `count` is under 0.1 the bar is set directly. Otherwise `currentBarAnim.Play` animates over 0.5 s and `delegateAnimFinish` is cleared. I want to rename it `barRatio`, since it is the fill fraction of the current layer.

The base panel has the same pattern several times over. Its `temp` locals become `hpRatio`, `mpRatio` and `bearRatio` so each one says which bar it feeds. This is a pure rename. The thresholds, the 0.95 mana cap, the 0.0015 boss sliver and the 0.5 s animations all stay as they are. No test should see any change, so an existing check that the bar values are the same before and after is enough.